Removing a feature class from the geodatabase metadata currently matches on the class name alone. When two CAD files contain a class with the same name, removing one can delete the other's record and the records tied to it. Removal should affect only the class in its own dataset.

Right now RemoveFeatureClass takes ((IDataset)objectClass).Name and looks in the GDB_FeatureClass table for rows with that Name. It then uses the first row FirstOrDefault returns. Class names are not unique across CAD files, so that first row can belong to a different dataset. Whatever cleanup comes after the null check then runs against the wrong record and the rows keyed by it. The doc comment even says this search ignores the dataset, unlike SearchFeatureClass.

The simplest fix is to reuse SearchFeatureClass(objectClass), which already matches on name and dataset. That is better than adding a dataset condition to the inline query, because the matching rule then lives in one place. I should still check that SearchFeatureClass matches the dataset the way removal needs. The early return when nothing is found stays as it is, so an unregistered class is still a no-op. The doc comment needs updating. A test should register two same-named classes in different CAD files, remove one, and check that the other's row and its dependent rows are still there.